The using directives at the top of the SwissDT38_5_ISO_A language file, and of several sibling dialect files, have drifted. Some namespaces are imported but never used, and `Singletons` is not imported in some files that need it. The files should carry only the imports they actually use, so they stay readable and every file resolves the same way.

Right now the SwissDT38_5_ISO_A file imports `Obnotec.TISIS.ExtendedOption.Functions.TMCISOLanguage.Tools`, `ISOAnalyzer.Data.Errors`, `ISOAnalyzer.Meaning` and `Obnotec.TISIS.Common.Resources`. These are probably leftovers that nothing in the file references any more. It also does not import `Singletons`. That namespace is probably needed here for singleton helpers that are currently reached some other way, but I still need to check how the file uses it. I'll drop the stale imports and add `using Singletons`. That matches the sibling dialect files, which import it or are having it added, and are getting the same cleanup.

The risk is an import that looks unused but provides an extension method or resolves a type name. After trimming, the project has to build cleanly with no new ambiguity. I should also check that `Singletons` doesn't clash with a name in `Functions.TMCISOLanguageBase`. Some sibling files alias that namespace, because the `TMCISOLanguageBase` class can hide it. This file keeps its plain import of it and adds no alias, so I need to make sure nothing here ends up resolving to the class instead. No behaviour changes, so the test is simply a clean compile with the existing syntax-analyzer tests still passing.